After the operator loads a settings file or resets settings in the operator window, the background services (outbox, webhooks, local API) keep using the old settings object from startup. They should follow whatever settings the operator window currently holds, so that changes made there take effect without a restart.

Today Program builds one Settings object, and Outbox.Start, Webhooks.Start and LocalApi.Start each get a lambda that returns that captured local. Passing a Func already lets the services re-read settings on every use. The trouble is what the lambda returns. The operator window's Load and Reset put a new Settings object in its field, so the services stay on the startup instance. I'll expose that field read-only on OperatorWindow as CurrentSettings. Then I'll give all three services one shared delegate that returns the window's current settings, or the startup settings when there is no window yet.

The window has to exist before app.Run, but the services start earlier. So I'll declare a nullable OperatorWindow local, let the lambda capture it, and assign it just before running. In selftest mode no operator window is ever made, and the fallback keeps the services on the startup settings. A test should load or reset settings in the operator window and check that the services see the new values.